The server tree node code uses terse, unclear local and parameter names such as `p`, `oth` and `ns`, which makes it harder to read and maintain. Rename them to descriptive names across the node classes. Behaviour must stay exactly the same.

In this file, `SetNodeImage` takes a parameter `p` that it assigns to both `ImageKey` and `SelectedImageKey`. Further down, the method that forwards a node event casts `TreeView.Parent` to `ServerTree` into a local also named `p` and calls `OnNodeEvent(this, tne)` on it. The same letter means an image key in one place and a server tree in the other, so a reader has to check the type each time. I am renaming them to `imageKey` and `serverTree`. Sibling node classes get the same treatment: `parent`, `other`, `resultNode`.

Renaming a parameter in C# could in principle break callers that pass it by name. So I still need to search the project for a named argument on `SetNodeImage` before I rename that parameter. The local renames carry no such risk. The null check and the call it guards stay the same. No new test is needed beyond confirming that the build succeeds and that the existing node-event and image behaviour is unchanged.